The service's language mapping still relies on the SDK-specific language enum in LibsHelper. The language codes "zh-cn", "zh-tw" and "en-us", and any other value, should resolve through the project's shared language identifiers, so the language code no longer depends on the SDK wrapper.

Right now the switch on the language string sets nLanguage from LibsHelper.SDKLanguage values. "zh-cn" gives SDK_LANG_CHS, "zh-tw" gives SDK_LANG_CHT, and "en-us" and the default both give SDK_LANG_EN. The "en-us" case also sets productName to "Allatia". The need is to drop this dependency on the SDK's enum and use the general LanguageID enum instead. The mapping stays the same in shape: Chinese Simplified, Chinese Traditional, English, with English as the fallback. The productName assignment stays as it is.

The risk is in the cast to int. nLanguage is probably passed on somewhere that used to expect SDK_LANG_* numbers. If LanguageID's numeric values differ from those, whatever reads nLanguage has to change with it, and I still need to check those call sites. The other SDKLanguage uses, and possibly LibsHelper itself, need a look too.

A test should check that each of the three codes yields the expected LanguageID value. It should also check that an unknown code falls back to English and that productName changes only for "en-us".